The hotkey box drops some key presses when it should take them. Once the text already shows "Ctrl+", pressing C does nothing, because "C" appears inside "Ctrl". The box should refuse only keys that are already part of the combination. Otherwise users cannot enter common shortcuts like Ctrl+C.

The key-down handler builds Text by appending key names separated by "+". Before adding a non-modifier key, it checks !Text.Contains(e.KeyCode.ToString()) to avoid duplicates. That is a substring test, so any key name that occurs inside a text already entered counts as present. With "Ctrl+" in the box, "C" is found inside "Ctrl", so the key is silently skipped. Letters that occur in "Shift" or "Alt" probably have the same problem, though that depends on how those modifiers are spelled in the text.

The fix is to compare against whole tokens. I split Text on '+' and look for an exact match with Array.IndexOf. The trailing "+" gives an empty last token, which does no harm. One case still needs thought: the comment says digit keys keep only the last character, so "NumPad7" is stored as "7". Matching that against the full key name will not catch a repeat of "7". Tests should confirm that Ctrl+C, Shift+S and Alt+A can be entered and that a repeated letter is still rejected.